Shortcut setup is misrouted. When a shortcut is created, the write voice channel index the caller passes in is dropped, and the write data channel index is sent in its place. Voice shortcuts therefore end up wired to the wrong channel.

There are related problems in the same area:
- The firmware, program-download and holiday-calendar paths are built by gluing strings together with hard-coded backslashes.
- The CXmlStructure import is written as if it were a namespace.
- Packets for the "current index" carry the 0-based value where the 1-based code index is expected.

I want shortcuts to carry the channel they were given, the file paths to resolve reliably, and the current-index packets to be numbered correctly.

ManageShortcuts receives eleven values and forwards them to m_SHMng.NewShortcut. In the seventh position it passes iWrDataChannelIndex where iWrVoiceChannelIndex belongs. The voice-write argument is never used, and the data-write index appears twice. This is a plain copy slip, and the fix is to pass iWrVoiceChannelIndex in that slot. I'll check the other positions against NewShortcut's parameter order while I'm there. A test should create a shortcut with distinct values for every channel index and assert that each one reaches the matching NewShortcut parameter.

The firmware download and program download paths are built as CGeneral.GetTarget() + "dxs\\dls" + value + ".dxs", and TodayIsHoliday reads the calendar XML the same way. That only works if GetTarget returns a trailing separator, and it hard-codes Windows separators. Path.Combine with separate segments handles both cases. I keep "dls" joined to the user-supplied value inside one segment. That way the last segment always starts with "dls" and can't become a rooted path that Combine would treat as a new root. The IsPathInsideFolder check stays in place. Its folder argument is still CGeneral.GetTarget() + "dxs", though, and that probably needs a look so it builds the folder the same way. Tests should cover a target with and without a trailing separator, and a value containing ".." segments, which should still be rejected by the folder check.

The import `using LanriLio.CXmlStructure;` treats CXmlStructure as a namespace. It is probably a class whose nested members this file uses, so it needs to become `using static`. I'll confirm by building.

In the channel-index code elsewhere, the current-index branch passes iCurrentIndex straight into CreatePacketForIndex. That method expects the 1-based index from the code and converts it to 0-based for the four channel kinds. iCurrentIndex is already 0-based, so it gets decremented one time too many. I add 1 before the call. The doc comment there also claims the same rule applies to the caller's current index, so I trim that sentence rather than leave it misleading. A test should send a current-index request for a channel kind and check that the packet carries the original 0-based value. For Service, Card and the buffer kinds, which pass the index unchanged, the packet will now carry iCurrentIndex + 1. That case needs checking too, to confirm it matches what the device expects.